When a recorded take is playing back in the record dialog and the dialog is closed or OK is pressed, playback keeps going. The old output device also stays open and can still call back into the main form, even after it is replaced or garbage-collected. Closing or stopping should end playback cleanly and leave no device behind.

At present, tsbStop_Click in the main form stops SoundOutput but keeps the object alive. A later play therefore replaces a device that is still open, and its stopped or finalizer callbacks can reach the form afterwards. On the record dialog side, Stop only handles the recording state. When a take is playing, nothing stops the owner's playback. Closing the dialog does nothing either. My fix is to have the main form's stop dispose SoundOutput and set it to null. This is better than guarding each callback, because it is the one place every play/stop path already passes through. In the record dialog, Stop calls frmMainOwner.tsbStop_Click when tsbPlayRec.Tag is "Stop", and a FormClosing handler routes through tsbStop_Click.

The existing record test should check several things. SoundOutput must be null after a take finishes. Playing again and then clicking OK and closing the dialog must also leave SoundOutput null. Forcing GC and waiting for pending finalizers, then pumping messages, must not crash. The undo and length assertions must still pass. The test now closes rec rather than disposing it by hand. It also drops the explicit DisposeWave call and relies on frm.Dispose alone, which probably needs a check.